Several files in the ICV UI view-model code carry `using` directives for namespaces they never reference. This makes the real dependencies hard to see and keeps stale coupling in place. The goal is to strip the unused imports so each file lists only what it actually uses, with no change in behaviour.

This view-model file in `Lorvolin.PRIVATRA.ICV.APL.UI.ViewModel` imports `APL.UI.View`, `DFW`, `FEUIPrepair`, `SDK.Base.ViewComponent` and `SDK.Presenter`, and I believe nothing in it resolves a type through any of them. I plan to delete those five directives. I'll keep `APFW.Core`, `APFW.Resource`, `APFW.UI`, `APL.UI`, `FE`, `FESDK`, `SDK` and the `using static` for `FEDef`, because the body probably depends on them.

The sibling view models get the same cleanup, and two of them replace namespace imports of `AVVDef` and `FEDef` with `using static`. The one real risk is an extension method or an unqualified type that only one of the removed namespaces supplies. That would appear as a compile error, not a behaviour change, so a full clean build is the check. Another file changes `SDK.FEPropertyCtrl` to `FEPropertyCtrl` and `ErrorDialog.Buttons.OK_CANCEL` to `OKCancel`, so that spot needs to build too. Tests only need to confirm the solution still compiles and the existing tests still pass.